Module gating in the handlers is inconsistent. The patient-file queries, for example, check different module flags (ClinicalCharts, PatientClinicalProfiles) for what is one "Cartelle Cliniche" feature. Switching that feature on or off should reliably gate every patient-file request, and the same holds for the other modules.

ListPatientFilesForOperatorQueryHandler checks `LorrenixModule.ClinicalCharts`. Its sibling patient-file handlers check `PatientClinicalProfiles`, and the clinical consent behavior checks `PatientFiles`. The handlers all return the same "PatientFiles.ModuleDisabled" error, so they clearly mean the same module. With separate flags, an admin could disable patient files and this query would still answer. I'll gate it on `LorrenixModule.PatientFiles`, the name the consent gate already uses, and align the other patient-file handlers. Catalog, privacy and Google Calendar checks get the same treatment, since they show similar drift. The ordering stays as it is: the module check runs before the operator lookup, so a disabled module still yields Forbidden with nobody signed in. I'm also adding `using Synaptrix;`, probably because the handler's mediator interfaces come from that namespace.

Other spellings of these flags may remain in code I haven't changed, so I still need to search for any leftover references. A test should pin down two things. First, with PatientFiles disabled, this query returns "PatientFiles.ModuleDisabled" even without an operator. Second, a request dispatched through the mediator pipeline reaches its handler.